The function toolbar has print, cut, copy, paste and delete, but no help button. Users have to go to the menu to get context help. I want a Help button on the function toolbar, after the existing buttons, with its own text and tooltip. It should give the same context help as the Help menu and update the status bar text like the other toolbar items.

Right now the toolbar setup adds the bar items in the order print, cut, copy, paste, delete. The doc comment on the bar item fields says their indices are 0 to 4. The separator indices set at the end of InitializeComponent depend on that order. The simplest fix is to add one more item after Delete, as index 5, and keep the existing separators where they are. I'll update the comment to list help and indices 0 to 5. I'll use a local BarItem rather than a new field, because nothing else needs to reach it. It goes into both m_FunctionToolbar.Items and m_mainFrameBarManager.Items, with CategoryIndex 1, which matches the other items' category, and ID "FunctionToolbar_Help".

The text comes from "##/Resources/FunctionToolbar/Help". The tooltip reuses the menu's "##/Resources/MenuBar/HelpContext", which probably means the text still needs adding to the resource files. Selected and Unselected go to the shared BarItem_Selected and BarItem_Unselected handlers so the status text works as it does for the other items. Click goes to BarItemHelp_Click. I need to check that handler exists and shows the same context help as the menu. No image is set yet, so I should check how the bar renders an item with text only. A test should confirm the toolbar has six items with help last, the separators unchanged, and that clicking Help opens help.